The security add-in only works when it is connected in load mode. In any other connect mode it does no setup, so startup-complete advises nothing: no project sink and no context menu. Separately, a configuration that turns on no access component makes project open fail even though both verifications pass. With verification switched off and no configuration loaded, the certification check walks a component list that was never created. I want setup in every connect mode and a plain open when no components are configured. Without a configuration, I want no access level and no failure.

Today `OnConnection` wraps all of its setup in a check for `mwt_ConnectMode.mwt_CM_Load`. That setup covers `componentManagement`, `contextMenuExtensions`, the static `UtlSecurityManager.ServiceProvider` and loading `SecurityManager.ini`. In any other mode the fields stay null, and `OnStartupComplete` then does nothing. That is backwards, because load mode is the case where startup-complete is never called. I'll drop the guard so the setup runs in every mode. The advising in `OnStartupComplete` then only matters in the non-load modes, and it already keys off `componentManagement`.

In `ProjectOpen`, both `VerifyCertification` and `VerifyAccessManager` can return 0, but `result` only becomes 0 inside the branch for a non-empty `accessComponents`. An empty list or a null list leaves it at 1. An `else` that sets `result = 0` fixes this, and the status bar text is still set either way. In `VerifyCertification` the loop that looks for the first `CertificationManager` indexes `this.accessComponents.Count` without a null check. With no configuration loaded, that list is probably null, so I'll add the null check to the loop condition rather than an early return. The code after the loop then sees "not certified" as before.

For tests, connecting with mode 1 and calling `OnStartupComplete` should make the add-in the service provider and record menu contexts 1 and 4. A configuration whose `[AccessManagement]` section is empty should load with S_OK. After the project's `.cert` file is deleted, `ProjectOpen` should still return 0. A test should also set application property 1020000 to 1 with no configuration loaded. Then `VerifyConfiguration` should return S_OK, and `GetCurrentAccessLevel` should return E_FAIL with `NoAccessLevel`. The property has to be reset in a finally block so it does not leak into other tests.